The expected value range enum uses names that read badly and mislead. "Tolereance" is misspelled. "AllValues" really means that no range is set. "Text" really means the value is checked against a regular expression. The journal designer's expected value range form should work against clearer, correctly spelled members, and should behave exactly as before: same fallback, same sections shown, same fields cleared. Many client components also carry the same block of injected services that they never use, plus stale using directives. That noise should go so each component declares only what it needs.

VersionDesignerExpectedValueRangeForm binds its type selector through a string property. The getter returns ExpectedValueRange.ExpectedValueRangeType.ToString(). The setter starts from ExpectedValueRangeType.AllValues and only changes it when the incoming value is not null or whitespace. The component then does two things with the chosen type. It flips one of _showToleranceSection, _showMinMaxSection or _showRegexSection, and in a second switch it nulls out the fields that do not belong to that type: MinValue, MaxValue, DecimalValue, the tolerances and Regex. The cases refer to AllValues, Tolereance, MinMax and Text. The bad names show up right there in the form logic.

The enum members are getting clearer names. AllValues becomes None, Tolereance becomes ExpectedValueWithTolerance, Text becomes RegularExpression, and MinMax stays. In this form that only means re-pointing each reference. The fallback in the setter becomes None, the tolerance and regex cases in both switches move to the new names, and the meaning of every branch stays the same. I am not adding compatibility aliases or obsolete members. Keeping the misspelled name alive would defeat the point, and the compiler will flag every stale reference.

The main risk is anything that depends on the enum's names rather than its numeric values. The getter exposes the name as a string, so option values in the matching razor markup probably list the old names and have to be updated too. Otherwise the selector falls back to None, because the setter falls back whenever a value does not match. I also need to look at whether resource keys are built from the enum name, and whether the value is serialized by name in API payloads or storage. If it is stored by name, existing data would need migrating. If it is stored numerically, the member order must stay the same.

While I'm in these components I'm dropping the block of seven injected services that is repeated across many of them: NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager. This form and the other code-behind classes never use them, and they only add noise. Before removing them from each class I still need to check that the paired razor markup does not reference them, since a removed member used in markup would break the build. The unused using directives go too, such as the AssayApi namespace here.

Tests should pin the behaviour that must not move. Setting the type property to an empty or whitespace string should yield None. Each type should show exactly one section: tolerance, min/max or regex. None should show none of them. Switching to None should clear all value fields. Switching to ExpectedValueWithTolerance should clear MinValue, MaxValue and Regex. Switching to RegularExpression should clear MinValue, MaxValue and DecimalValue. A round trip through the string property for each member would also catch any markup option still using an old name.